Nothing checks that the van's homing missiles live out their full lifetime when the pool hands out missiles that were already used by an earlier salvo. A stale despawn timer from the first salvo could cut the next salvo short. I want that case covered by a test.

The van's special gun fires homing missiles that probably come from a pool and despawn after 5 s. The risk is that a missile returned to the pool early, after hitting, keeps the timer from its first launch. When the pool gives it out again, that old timer fires partway through the new flight and removes it. The existing combat tests only check single salvos, so they would not catch this. I add a fact to the combat tests and leave the game code as it is. Whether any game code needs a fix is still to be checked.

The test starts practice mode with the van and fires once. It waits up to 2 s for the enemy's HP to fall to 1000 − 600 or lower, so the first salvo has hit and its missiles have gone back to the pool. It then moves the enemy 100 units ahead of the player so the second salvo has no target and keeps flying. After 1.5 s it fires again and runs 4 s. By then the first salvo's 5 s timers have run out, but the second salvo's have not. The test asserts that four HomingMissileProjectile objects still exist. I assume a salvo has four missiles, and I should confirm that count.